When a country's portrait size is one that no sheet layout can fit into the standard area, refreshing the screen state fails with an exception instead of just updating the display. The screen should treat such a size as having no layout and show the plain "Portrait" title.

Right now RefreshState computes the layout in one expression. If the country is sized, it uses actualLayout when a run has produced one; otherwise it estimates a layout by calling Layout.Arrange with Imaging.StandardArea. Layout.Arrange apparently throws InvalidOperationException when the size cannot be arranged at all. That exception escapes RefreshState, so the title, confirmSize and source width never get updated. A null layout already has a meaning here: the title falls back to "Portrait" instead of "Sheet preview". An unfittable size should end up the same way.

I'll start layout as null, assign it inside a try, and catch only InvalidOperationException. Catching every exception would hide real bugs. Putting the check inside Arrange would change what its other callers rely on. Unsized countries still skip the call. A test should pin down that RefreshState with an oversized country does not throw and sets the title to "Portrait". I also need to check whether other callers of Arrange need the same handling.